When the game starts, the achievements and leaderboards overlays only list entries the game has already touched. A fresh player sees an incomplete list, for example no unlock_5_backgrounds achievement and no leaderboards before any score is saved. Every declared achievement and leaderboard should appear from launch.

Program.Start registers scenes, loads the scene and runs a frame, and does nothing else. The static Trollpants.CloudOnce.Achievements and Leaderboards classes probably register their entries with the service from their static initializers. Those initializers only run the first time something reads a member, such as when a win unlocks win_1 or a score is saved. Until then the service lists only what has been touched, so clicking Achievements or LeaderboardsButton on a fresh profile shows a partial list. I still need to confirm that those initializers really do the registering.

I could touch one member of each class, but that is arbitrary and easy to drop later. Calling RuntimeHelpers.RunClassConstructor on each type handle right after Scenes.Register states the intent directly, and a static constructor runs only once, so repeated Start calls in tests do no harm. The tests should check that unlock_5_backgrounds appears next to win_1, and that both leaderboards print a best value before any score is saved.